The ControlConsole tab code still imports the CCStudio detection namespaces and the PureI2CWrapper namespace even though it does not use them. That ties the project to assemblies it does not need. It should build cleanly without those dependencies. The firmware file browse dialog must keep working.

This file pulls in CalteZa.CCStudio.Detect.EnhancedEmulationInformation, CalteZa.CCStudio.Detect.Tools and CalteZa.PureI2CWrapper. Nothing here seems to use them, and a sibling tab file carries the same three imports, so I'll drop them in both places. The remaining imports mix WPF namespaces with System.Windows.Forms. The firmware browse handler stores the result of openFileDialog.ShowDialog() in a bare DialogResult and compares it against DialogResult.OK. That bare name is fragile. Inside a WPF control, DialogResult can read as something other than the WinForms enum, or become ambiguous when a namespace changes. Probably one of the remaining CalteZa or Syncfusion imports also exposes that name.

I could alias the type with a using directive. Fully qualifying it as System.Windows.Forms.DialogResult at the two places it appears is smaller and makes the intent obvious. The handler must still write openFileDialog.FileName into txtFirmwarePath only on OK, and leave the box untouched on cancel. Before dropping anything, I need to check the rest of this file for types that came from the removed namespaces. A build with those assemblies unreferenced is the real test, along with a manual pick and a cancel in the browse dialog.